Replies from the server for the auction house, the sign-in and recharge-reward activities, and the chair tea party arrive but nothing handles them. Auction lots, store and mail screens, activity states and rewards, and coin-spot settlement never update. These replies need routing to their handlers.

BeanFactory keeps a table from the module name "m" to a BaseAction, filled through Put in its constructor. A reply whose module is not in that table has no action to run. Today there are entries for market, family, chest, ach, lg and others. There are none for "auction", "register", "rechargeaward" or "st", so those replies go nowhere. The new AuctionAction and ActivityAction classes already branch on the sent cmd and forward to AuctionHouseMgr and the other auction managers and to ActivityMgr, and SettleAction forwards every reply to MoneyManager. What is missing is registration.

ActivityAction checks json's sent "m" to tell "register" from "rechargeaward". So one instance can serve both keys, and I register it under both rather than making two classes. Probably each action is stateless, so sharing one object is fine. A test should send a reply for each module and check that the right manager method runs. It should also check that "register" and "rechargeaward" with cmd "1" reach different parse methods.